In the lobby browser, the local that holds the version string read from a remote lobby is called "ownVersion" in two places. That reads as if it were our own game version, which makes the compatibility checks confusing to follow. The names should say that the value belongs to the lobby. Behaviour stays exactly as it is.

In CreateLobbyEntry and in the join-click handler, the code reads lobby.GetData("version") into a local named ownVersion and compares it ordinally against Constants.version. The value is actually the remote lobby's advertised version, and our own version is Constants.version. So the name is backwards. Anyone reading the condition "!string.Equals(ownVersion, Constants.version, ...)" has to stop and work out which side is which. That is risky in the place that decides whether a join is refused with the different-version message.

I'm renaming the local to lobbyVersion in both methods. This is a pure rename. The ordinal comparison, the entry.Compatible check, the re-read at click time and the status text all stay the same. I considered pulling the read-and-compare into a shared helper, since both methods repeat it. I'm not doing that here, so the change stays a behaviour-neutral naming fix. The locals are method-scoped, so no other code should be affected. Existing behaviour is the only thing tests need to keep covering.